The wrestler carousel script and its neighbours in the entrance scene carry a lot of visual noise: casts to types the values already have, redundant conversions in the layout arithmetic, and similar leftovers. This makes the scrolling, drag-state and layout code harder to read and review than it needs to be, and obscures which conversions actually matter. I want these spots cleaned up so the code reads plainly, with no change at all in behaviour: the same spacing, the same centring of the row, and the same drag and scroll-direction handling as today.

In ResizeWrap, the drag-state switch in the update path and the one in the state setter both cast to StateDrag before switching. In the setter, the value is assigned straight into _stateDrag and then matched against StateDrag cases, so it is probably already a StateDrag, and the cast does nothing. The same applies to the Equals calls in isDragging, wasScrollingLeft, wasScrollingRight and _setScrollDirection. They cast enum members, or a parameter that is probably already a ScrollDirection, to their own type. Equals still gets the same boxed enum value, so dropping the casts keeps the comparisons identical.

The layout code is the part that needs care. wrapLength divides Screen.width by 4.2f, and startingPointNumber divides wrestlers.Length by 2.0f, or divides wrestlers.Length minus 1.0f by 2.0f for odd counts. In each case one operand is a float literal, so C# already promotes the int to float before the arithmetic, and the explicit float casts are redundant. The thing I must not do is simplify the literals as well. Writing 2 instead of 2.0f, along with 1 instead of 1.0f, would turn these into integer division, although the parity split keeps every quotient whole, so the centring would come out the same. So I keep every float literal and remove only the casts. The comment says 22 wrestlers give 11, and that is still true on the even branch.

The sibling scripts get the same treatment. In PlayEntrance, the throwaway new AudioClip is overwritten right away by the Resources.Load result, so I declare the variable at the load. In EffectsPlayer, GameObject.Find already returns a GameObject, so the extra .gameObject hop before SetActive goes. The null-on-missing behaviour of Find is unchanged, since I am not adding guards. A check should confirm that wrapLength and startingPointNumber come out the same for odd and even wrestler counts, and that isDragging and the scroll-direction queries report the same results across state changes.